Several identifiers in the common helper code are misspelled or misleading. The private image-lookup helper is spelled GetImageSouce, and GetTimeText names its input "timespan" when it actually receives a date/time string. I want them named correctly so readers aren't misled. Related misspellings elsewhere in the project should be fixed along with them.

GetImageSouce is a private static helper. It maps an imgtype string to a pack Uri, and the row-conversion code calls it with row["imgtype"].ToString(). Because the method is private, renaming it to GetImageSource only requires updating that one call site in this class. GetTimeText's parameter is called "timespan", but the method passes it to DateTime.TryParse and subtracts the parsed value from DateTime.Now to get a TimeSpan. The input is a point in time, so "timestamp" describes it correctly. I need to rename the parameter in the signature, in the XML param doc, and in the TryParse call. Renaming a parameter doesn't break positional callers. Any named-argument callers would still need a check, though that's unlikely.

Behaviour must not change. A null or unknown imgtype should give the same Uri results as before, and unparsable text should still return an empty string. The companion fixes are the statonName property on the data item, the librarys locals in the SQLite tag queries, and GetCntTagy. statonName and GetCntTagy are public names, so I'll search for callers and any XAML bindings that use them. A build plus the existing behaviour is the main check. There is no new logic to test.